Across the rule classes in the VERuleEngine namespace, assigning a SearchMatch's ReferencedRule still carries a redundant cast of the rule itself to VERule. It is written as either `this as VERule` or `(VERule)this`. The cast adds noise and two inconsistent styles. Every rule should set ReferencedRule the same plain way, with behaviour unchanged.

Each rule that records a failure builds a SearchMatch, sets its ReferencedRule to the current rule, and adds it to failResults. Some classes write `this as VERule` and others write `(VERule)this`. These rules probably derive from VERule, which makes the conversion implicit and the cast pointless. The `as` form also hints that a null result could occur when it cannot, and the two styles add nothing. I'll assign `this` directly everywhere. I won't pick one cast form and keep it, since neither is needed. If some class does not actually derive from VERule, the compiler will say so, which is better than a silent null from `as`.

This is mechanical, and it needs to cover every rule file, including ones I haven't opened yet. The SearchMatch constructor arguments and the conditions that decide a failure stay exactly as they are. The existing rule tests should still pass. At most, a check that ReferencedRule is the rule instance itself is worth keeping.